The product create/edit/delete web test works out the new product's ID inline: it searches the products table page and pulls the ID out of the HTML with a regex. Other tests probably need the same lookup, so it should be one reusable step, keeping each test short and readable.

Right now the test builds a FormSession on /ShowProductsTable.aspx, sets SearchText to the product name, posts Products$SearchButton, and asserts that Names() returns exactly that one name. It then takes the ID from the first td with class "id" using a regex. Later it reuses the same `list` session and calls Open to check that the deleted product no longer appears. I want that search-and-extract sequence in one helper, ProductId(name), which returns the ID string. The helper probably belongs in this test class, and any other tests doing the same lookup should switch to it; I still need to check for those.

Since `list` is no longer declared early, the delete check has to create its own FormSession for the table page instead of calling Open on an existing one. The helper should keep the assertion that exactly one row matches. Otherwise a missing or duplicate product would yield an empty or wrong ID with no error, and the following edit URL would fail in a confusing way.